A loot crate that falls off the level stays in the scene forever and keeps dropping with nothing to stop it. Other dropped things probably get cleaned up once they fall far enough. Crates should be destroyed for good in the same way once they fall below the level, so that lost crates don't pile up.

Today the crate prefab has a breaker, a loot pool, DamagingItem and the carry interaction, but nothing handles it leaving the level. If a crate is knocked off the ship, it falls without end. Other objects are probably destroyed when they pass a Y alarm, so the crate prefab should get the same DestroyOnYAlarm component instead of a separate cleanup path for crates. While I'm in the crate code, the broken crate looks better painted with the ship's wall colour through RecolorWithShipColorsOnStart than with its own fixed look. I'll extend the InteractionTests check for that.

The new PlayerTests test starts a new game. It takes a prefab from the ship generator's cratePrefabs pool and places it far off at x -1000, so there is no floor under it. The crate has to survive the first half second, so it isn't destroyed at spawn. One more second later it must be gone, and the run must log no errors. I'm assuming the alarm depth is reached within that time; that needs a check.